The test game can't open the hall yet, because no prefab is registered for the hall panel. Opening it from the world map never produces a panel. We want the hall to load in tests so a test can check it. The check is that entering the hall joins the hall's channel and shows its name and room list, with the room page reading "0/0" when there are no rooms.

The Scenes class registers a builder for each UI prefab with PlayerLoop.RegisterPrefab. Each builder makes the panel with BuildPanel and adds the children and components that the panel's code looks up. No builder exists yet under "Perfabs/" + UIPath.HallPanel, so AddPanelAsync(UIPath.HallPanel) has nothing to load. I'll add a builder like the ones for the neighbouring panels.

I'm going from what HallPanel probably touches on open. The filter drop-down needs an ItemParent at filterDropDownList/Items, plus five entries, each with a Label holding a UILabel. RoomGrid needs a UIWrapContentEx with one row, Room_0. That row has an Object slot and a Reflect slot, and each slot has Info labels for RoomNum, RoomName and PlayerCount. AvatarShow needs a UIShow3D. FindRoom and QuickStart are plain children, and RoomPage needs a UILabel. I still need to check the exact paths against HallPanel's Find calls, because a wrong path would probably fail as a null reference.

The new test logs in, opens the hall and waits for the panel to exist. Then it waits until RoomPage reads "0/0", which shows the channel was entered and the empty room list was drawn.